When a parameter's value is set, its "user" marking in the interface list is lost. The parameter then looks like a non-user value in the UI and in later saves. Setting a value should keep whatever user flag the parameter already had in the interface list.

Today the method builds a new DriverVal carrying only SerialNum and Value, so IsUser is false. For non-write-only parameters it then calls UpdateModifiedParas, UpdateCurrentParas and finally ParamsListUpdate on InterfaceValueList. The existing comment says that last call finds no unequal value after UpdateCurrentParas, so in practice it only copies IsUser. That copy is exactly what wipes the flag, because it copies false onto the interface entry. The simplest fix is to seed the new DriverVal's IsUser from InterfaceValueList, true if an entry with the same SerialNum is marked IsUser. The final copy then writes back what was already there. The alternative would be to stop ParamsListUpdate from copying IsUser, but that would change a shared helper whose other callers probably rely on the copy.

Write-only parameters never enter InterfaceValueList, so the lookup simply yields false for them, as before. The same DriverVal now also reaches UpdateModifiedParas and UpdateCurrentParas carrying the flag. That probably does no harm, but it still needs a look. The comment should now say that IsUser comes from the interface list. A test should mark a parameter IsUser in InterfaceValueList, set its value through this path, and check that the flag is still true and the value has been updated.